The test suites each boot the game to the main menu their own way: some through the shop driver, others through the menu driver. Rewarded-ad counting sits on a shop-only static. Tests should share one way to reach the menu, dismiss the daily week bonus, and count rewarded ads per game instance.

Right now the roulette tests in this file open the game with ShopDriver.BootToMenu. The shop tests use the same call and read ShopDriver.rewardedAds, while the menu, quest and ads tests use MenuDriver.BootToHome. So there are probably at least two boot helpers that each do similar work, and the ad counter is static, which means it can carry over from one boot to the next. I'll add BootToMenu on GameDriver. It calls Boot, and if "== weekbonus" is showing it presses Back. It also adds a per-instance rewardedAds count, fed by OnAdRewarded and hooked up inside Boot. That seems better than extending one of the older helpers, because every suite already gets its driver from GameDriver.

There is an edge case. The week bonus can already be covering the menu before MainScrollView is detected, so ToMainMenu's wait has to accept either "== MainScrollView" or "== weekbonus", or it would time out. In this file the change is just switching the three calls over to GameDriver.BootToMenu; ShopDriver.Errors stays as it is. The existing tests should confirm that the menu content is reachable after the bonus is dismissed, and that rewardedAds counts up from a fresh boot.